The UI tests have no way to double-click a grid row, and the grid does not need to be on screen for this. The Supervisión flow opens its day windows by double-clicking a row, so it cannot be covered. Tests need to drive that gesture the same way they already press buttons and raise events.

The test helpers in Pruebas already press buttons by calling the non-public OnClick through reflection, and they raise named events. Nothing comparable exists for a row double-click. The supervision test has to double-click a row in two places: the incorrect-punch results grid and the CtrlHorasTrabajadas grid in FGestionPeriodosTrabajados. Handlers for that gesture probably read CurrentRow or the selection rather than the event args. So calling OnCellDoubleClick by itself is not enough. I first clear the selection, then set CurrentCell to the first visible cell of the row, because setting CurrentCell to a hidden cell throws. Then I mark the row as selected, and only then invoke OnCellDoubleClick with column 0 and the row index.

The tests then check the effect: the day's colour is no longer MistyRose, and worker 2 no longer appears among the incorrect rows. Once a test actually reaches the editing path, the missing-CurrentRow guard in OnPulsadoEditar and the cast on Teorico in the day window also need fixing.